Video activities with subtitles past the first minute break: times like "1:05" and "2:05" collide, so loading subtitles throws. Separately, when a video download fails, returns nothing, or is cancelled, the activity stays stuck in DOWNLOADING and the caller is never notified. Subtitles should be keyed by their full time, and every download outcome should end with a settled status and a callback.

GetSubtitles parses each "minutes:seconds" time into a TimeSpan and then adds the entry to subtitles keyed by tm.Seconds. That is only the seconds component, so any two cues with the same seconds in different minutes collide and Add throws on the second one. Keying by (int)tm.TotalSeconds fixes it without changing the dictionary type; fractional seconds are dropped, which matches the current whole-second format. Whatever looks subtitles up by playback time probably already uses total seconds, but that still needs a look. I also update the doc comment so it stops describing the bug.

In the download path, the Load callback only acts on success: it sets READY, stores the local URL, fires DownloadCallback and disposes the batch. On cancel, error or an empty result nothing happens, leaving DOWNLOADING set forever with no callback. I add an else branch that always fires DownloadCallback and disposes obj. For errors and empty results I reset to READY_FOR_STREAMING and call UpdateDownloadStatus so the real state is recomputed. For a cancel I leave the status alone, since whoever cancelled has probably set it already. Tests should check that cues at "1:05" and "2:05" load as 65 and 125, and that the callback fires for error, empty and cancelled batches, with the status unchanged on cancel.